On a member's events screen, "delete all" wipes every member's events and every attached event file from the database, not just those of the member being viewed. Also, after saving an event, the list does not reliably return focus to the event just saved, especially when editing. Delete-all should affect only the current member's events and their files, and saving should highlight the saved event.

The delete-all handler runs two unfiltered statements against DAT_UNION_MEMBER_EVENT and DAT_UNION_MEMBER_EVENT_FILE. The form is opened for a single member (xMEMID), so this throws away data for everyone. I'll scope it to xMEMID as a parameter. The files must go first: once the events are gone, a subquery from DAT_UNION_MEMBER_EVENT on MEM_ID can no longer find which file rows belong to them. So I delete files whose EVENT_ID is in that member's events, then the events with MEM_ID = @MEM_ID. Building the filter into the string would also work, but the project already has clsDalADO.CreateParameter, so I'll use it. A test should seed two members with events and files, run delete-all for one, and check that the other member's rows remain.

In the save path, FocusID is copied from myObj.EVENT_ID before the insert/update branch. On edit, EVENT_ID is set to EditID only inside that branch, so FocusID holds whatever was there before, not the edited row's id. On insert the id is probably assigned or finalised in the insert branch too. Copying FocusID after the branch means it carries the id actually saved in both cases. The attachment handling that follows uses the same object and is left as is.